The main window's partial class files have accumulated dozens of using directives that nothing in the code still needs, plus an inconsistent habit of writing `this.` in front of calls such as GetProgram, GetConnStr, GetURL and GetERPDatabase. This makes the files harder to read and review, hides which libraries each file really depends on, and invites IDE warnings. The files should import only the namespaces they actually use and call these helpers in one plain style. The application must build and every menu handler must behave exactly as it does now.

The Form1 file starts with a long list of imports. They cover the Program namespace, several subiekt2sklep.Models and Dokumenty namespaces, a large set of emo.Common and emo.Data.KSeF namespaces, AllegroLink, WebApplicationAllegroLink, iLedControl and EntityFramework, and a `Picture` alias pointing at emoToolKit.control. Most of these probably date from code that has since moved elsewhere. The menu handlers for packing, shipments, the queue, order statuses, automatic actions, labels and the shop cache and products views use a small set of helpers. Some of those calls carry a `this.` prefix and others, even within the same statement, do not. The sibling partial files have the same problems, with unused bralaVik, lormeVan, emo and allegro_api imports.

I want to remove only the imports that no symbol in each file resolves through and keep everything that is still referenced. I will drop the `this.` prefix from GetProgram, GetConnStr, GetURL, GetERPDatabase, SprawdzLicencjeModule and GetAppVersion, which are the calls that are mixed today. I will leave `this.evLog()` and `this.PrzygotujProgramPodWersjeNexo(...)` as they are, so this pass stays narrow. I could do a blanket style sweep across the whole class, but mixing that into an import cleanup makes it harder to confirm that nothing changed in meaning.

Removing `this.` has one trap. If any of these helpers is an extension method on Form rather than an instance member of Form1 or its base class, a bare call will not compile. Before I touch each call site I need to confirm where GetProgram, GetConnStr, GetURL, GetERPDatabase, SprawdzLicencjeModule and GetAppVersion are declared. The same concern applies to the imports. Namespaces such as EntityFramework.Extensions, emoToolKit.ExtensionMethods or bralaVik.Extensions may supply extension methods that are used without any visible type name. The compiler, not a text search, has to be the judge here.

I also need to check name binding. The removed valroDex.ConfigurationManager and lormeVan.Base.ConfigurationManager imports sit next to System.Configuration. In this file the delivery-address and flag queries already use the fully qualified lormeVan.Get.Query.ConfigurationManager, so they are unaffected. In another partial file, though, a bare `ConfigurationManager.GetWartosc` is used with lormeVan.Get.Query imported. I need to make sure no unqualified ConfigurationManager or Picture reference silently starts resolving to a different type. The same goes for any other type whose name exists in more than one of the dropped namespaces.

The other partial files of the class need the same treatment. That includes the marketplace menu file, the parcel templates, configuration and waybill file, and the file with the versions, gradation, features and error forms. In each one the imports should shrink and the same `this.` prefixes should go. Their logic must not change. This covers program id 7 preparing a nexo version before GetURL, uProdukty.Save() running after GetURL, and the licence result in the queue handler only switching demo mode.

No unit test can really see this change, because behaviour should be identical. What has to hold is a clean build with no new warnings or ambiguity errors, with the removed namespaces no longer referenced from these files. A quick pass through the affected menu items should then show each form opening with the same connection strings, program id, URL and shop id as before.